The doc comments on Settings point to internal design notes, such as "v2 §17", "HARD-8" and "v2 §1, 15 §D", that readers of the source don't have. They should describe the behaviour in plain words so the comments make sense without those references.

The XML summary on Settings says what zms-settings.json holds: the game-root pointer, that an absent pointer is a state, that an unreadable file means asking the user, and that remembered first-use warning acknowledgements only suppress a screen and never a choice. It mixes in section tags like "v2 §17" and "HARD-8". The summary on the Oodle property does the same with "v2 §1, 15 §D". To anyone without those documents these tags are noise, and they may go stale. The prose around them already explains the behaviour, so I only need to drop the tags and keep the sentences reading cleanly. I won't rewrite or expand the explanations.

This is comment-only. GameRoot, Oodle and Data.Ensure stay as they are, and nothing needs testing beyond the build still compiling. Similar tags probably exist in other files too. I should search the project for "v2 §" and "HARD-" and clean them up the same way so the comments stay consistent.